The travel request list popup shows a request's full detail to any signed-in user who passes a transaction number and an employee code. It should show a request only when the signed-in user's list includes that employee and the request really belongs to them. Otherwise the popup should be empty.

Today GetPopupClaimCardDetail in TravelRequestList opens a connection and goes straight to building the travel request header through PopupManager. It trusts sTransNo and sEmpNo exactly as the client sends them. Nothing ties the request to the caller's visible employees or checks that the request's EMPCODE matches sEmpNo, so E001 can read E002's request T7. The fix is a guard at the top. It loads the request's rows through ClaimCardAdapter.GetClaimData with IsTravelRequest set. It then requires IsListedEmp for sEmpNo, and every row's EMPCODE must match sEmpNo (trimmed, case-insensitive). When either check fails, the method closes the connection and returns an empty string. A null result also returns empty.

I check every row with Any rather than only the first, so a transaction number that mixes employees never counts as a match. Whether IsListedEmp already treats the signed-in user as listed for their own requests still needs a look. The test has to pin down both sides: E001 asking for E002's T7 gets "", and E002 asking for its own T7 gets a non-empty popup.